Two methods in this form use local names that hide what they hold. The method that stores the completed lines keeps its running total in `numer`, while its own comment already calls that value "count". The method that packs each line's output-combo index into the outgoing buffer uses a different throwaway name in every line block (`buffer3` up to `buffer11`). That makes the blocks look like they refer to separate, numbered buffers and is easy to confuse with the real `buffer`. I want clearer, consistent local names with no change at all to what either method returns or writes.

The first method counts complete lines. It starts a `ushort` at zero and checks `LineComplete(1)` through `LineComplete(10)` in order. For each complete line it adds one to the total and copies that line's combo texts and checkbox states into entry n-1 of arrays such as `controlOblaria`, `controlStatus` and `bitClear`. It returns the total at the first incomplete line, or after line 10. The comment at the top already describes entries 0 to count-1, but the variable is called `numer`, which is unclear. Renaming it to `count` makes the code match the comment and says what the value is.

The second method fills `buffer` line by line. For each line from 2 to 10 that is complete and whose output combo has a selection (`SelectedIndex != -1`), it converts the index to a `ushort`, reverses the bytes and copies them into `buffer` at offsets 2, 4 and so on up to 0x12. Each block declares its own local array named `buffer3`, `buffer4` and so on. The numbers do not match the line numbers and have no meaning, and names that close to `buffer` invite a wrong copy target during later edits.

Every one of these arrays lives only inside its own `if` block, so I can give them all the same name, `bytes`. C# allows that for sibling block scopes. It does not allow a local with the same name in an enclosing scope of the method, so I still need to check that the method declares no outer `bytes`. The compiler will report it if one exists. The same applies to `count` in the first method: nothing else in that method may already use the name. A class member named `count` would only be shadowed, which is legal but worth a look. I also want to look at the block for line 1 just before line 2. If it uses a numbered temporary of its own, it should get the same name for consistency.

The repetition suggests a bigger rework: a loop over arrays of the combos and checkboxes, with the offset computed from the line index. I am not doing that now. It would change how controls are looked up and how the early return happens. This task is only about readability, so a pure rename keeps the risk near zero. The other renames in this same cleanup, such as `tempRegisters`, `combo` and `fileName`, follow the same approach.

The edge cases are about behaviour that must stay exactly as it is. The count must still stop at the first incomplete line, so a gap at line 3 gives 2 even if later lines are complete. A complete line whose output combo has no selection must still leave its two bytes of `buffer` untouched. The byte reversal must stay, so the index is still written high byte first. The cast to `ushort` on each increment also stays as it is.

A test should pin down the results before and after the rename. For the counting method, use forms with zero, some and all ten lines complete, including a gap. Check the returned value and the stored texts and checkbox states. For the buffer method, set known indexes on several lines, leave at least one complete line without a selection, and compare the resulting `buffer` byte for byte at each offset.